The COM interop declarations for the Redemption wrappers mark hidden members with bare numbers such as TypeLibFunc(0x40), and the TypeLibType attributes carry a needless (short) cast. A reader cannot tell what a member flag means without looking it up, and the doc comments repeat the raw number. These attributes should read clearly, using the framework's named flags where a single flag is meant, in this interface and the others like it. The metadata must stay byte-for-byte the same, because vtable layout and dispatch ids must keep matching the type library.

At present IRDOHTTPAccount carries TypeLibType((short) 0x1040), and its five _ReservedMethod members each carry TypeLibFunc(0x40) next to their DispId. The doc comment says "TypeLibFunc 0x40 marks a hidden member". The numbers are correct but opaque. The value 0x40 is TypeLibFuncFlags.FHidden, so I use the enum member in each attribute and name it in the comment. The value stays the same, so the hidden flag and the slot layout do not move. The DispIds and the declaration order of the reserved methods must stay exactly as they are. I leave them alone.

For the interface attribute I only drop the (short) cast and keep 0x1040. The constant fits in a short, so the compiler still picks the short constructor and the stored value does not change. I could spell it as an OR of two TypeLibTypeFlags members, but a bare constant keeps the line close to what the type library reports. I am not certain what each bit of 0x1040 stands for in this codebase, so I keep the raw value here and use named flags only where one flag is clearly meant.

The same pattern runs through the sibling wrappers, so I apply it there too. IRDOIMAPAccount and IRDOItems have reserved and placeholder members with TypeLibFunc(0x40). IRDOItems also uses TypeLibFunc(0x100) on GetEnumerator, which is TypeLibFuncFlags.FDefaultCollelem. StringsClass uses TypeLibType(2), which is TypeLibTypeFlags.FCanCreate, and a (short)0x40 on its hidden enumerator. The other interfaces carrying TypeLibType((short) 0x1040) lose the cast, and I should still grep for any remaining casts or bare numbers. A test should read the attributes through reflection and assert the stored values: 0x40 on the reserved methods, 0x1040 on the interfaces, plus the unchanged DispIds. That proves the cleanup leaves the metadata untouched.